The open trigger order book's Tab shortcut reaches into the view model through unclear members like `tqi`, `trg` and `SetMainWin`. Hopping between the open and close trigger books is hard to follow or maintain. Tab should still bring the close trigger order book forward, with focus landing in its grid, under readable names that match the other order books.

Today the view creates an `OpenTriggerOBViewModel` and hands itself over with `SetMainWin`. On an unmodified Tab it calls `tqi.DockController.Activate(trg, true)`. Then, through `UFT_Helper.RunOnStaThreadWhenReady` with a 200 delay, it focuses `trg.DockedElement`. I cannot tell from the names what `tqi` and `trg` are. The companion close-book handler now goes through `triggerOrderBookViewModel.win?.dockLayoutManager` and `OpenOrdBook`. So this side should use the matching window, layout manager and `CloseOrdBook` panel, and register itself with `SetView` like the open order book does.

Focus should go to `CloseOrdBook.tableView`, so the keyboard lands in the grid rather than on the panel's docked element in general. The Tab-only condition, the activate-then-deferred-focus order and the 200 delay stay as they are. The companion handler guards `win` with `?.`, but this side dereferences it directly, as it did before. That asymmetry deserves a look.

The view model's member declarations and every other caller of the old names need the same renaming. A test should check that plain Tab activates the close panel and focuses its table view, and that Shift+Tab does nothing here.